When the battle shows a hit score, the score label is never created. The first score depends on a label object that does not exist yet, so showing a score on a hit can fail. The score label should appear on the first hit and move to each later hit.

ShowHitScore reads this.hitScoreGo and immediately positions it at the viewport projection of the hit point. Nothing in this method creates that object, and I need to check whether anything else assigns it. If nothing does, the first scored hit dereferences a null field and the score never shows. The class already holds scorePrefab, so the label should be built from it.

The fix is lazy creation. When hitScoreGo is null, I instantiate scorePrefab and parent it under the indicator's transform without keeping its world position (worldPositionStays false). Every later hit reuses that one object and only moves it. I prefer this to creating a new instance per hit, because the rest of the method treats hitScoreGo as a single reusable label.

A test should cover a headshot and a body shot in a row. It should check that the label exists after the first score, that it stays the same object on the second score, and that its Text shows the score. The battle tests already give scorePrefab a Text child for this.